When a player finishes a chapter, the game always moves on to the next one, even a chapter the player has not bought. The store sells chapters 2 to 7, so reaching a locked one should bring up that chapter's end-of-chapter offer and keep the player where they are. The chapter list also needs to name the epilogue that follows Luke's chapter.

Today handleNextChapter increments the player's currentChapter and loads the VN scene without checking anything. Finishing chapter 1 therefore drops the player into chapter 2 whether or not they own it. chapterNames also stops at "Luke", so a chapter after the six character chapters has no name. CurrentChapterName probably indexes that array by chapter, so an eighth chapter would either go unnamed or fall outside the array. I add "Epilogue" at the end and update the summary comment to match.

In handleNextChapter I compute the next chapter number. Only chapters 2 through 7 are sold, so the prologue and epilogue always play. When the next chapter is in that range and not unlocked, I instantiate the end-of-chapter offer, Init it with that chapter, and return before currentChapter changes. Instantiating from a serialized prefab reference matches how the offer is built elsewhere, so the scene's VNManager needs that prefab assigned. The tests should pin down three things. With a locked chapter, an "EndChapterShop(Clone)" appears and currentChapter is unchanged. With the chapter unlocked, play advances. After chapter 7, the epilogue plays with no offer.